When the tank is measured in centimetres, the analysis should still judge it against each species' needs in inches. Today a tall centimetre tank can pass a species' height requirement it does not meet, so users get no "taller tank" warning when they should.

In the analyse routine, length and depth are already converted to whole inches before they are stored in AquMyList.AquTank. Height, though, is read straight from AquTextBoxHeight and stored as typed. The breeding and height checks then compare that raw number against inch-based minimums. A 40 cm tank therefore looks like 40 inches and clears a Discus height of 18. The fix is to convert height with AquLength in the same way, so AquTank holds inches throughout. The set-tank and registry-load paths have the same problem: they put raw current-unit values into AquTank, so the size filter and the next start probably see the wrong tank. The integer `/ 100` in the gallon formula also truncates and needs a floating-point divisor.

The test should use a centimetre tank of 75 x 30 x 40. That is 29 x 11 x 15 whole inches, which falls short of both the Oscar's 1296 square inches and the Discus's height of 18. It should assert that both the "requires a larger tank" and "requires a taller tank" warnings appear.